Nothing checks what happens to the upload once the countdown on the main form runs out. After it shows "0s", the upload should also leave out byte ten of the file, the same as when erase is ticked. This needs a regression test so the behaviour cannot silently break.

The existing test ticks the form's only checkbox and then compares the uploaded image with Packets(file, erase ? 11 : 10). So the checkbox path is already covered: erase skips the first eleven bytes, otherwise ten. The countdown path is not covered at all. According to how the form is meant to work, TimeThread switches the version flag to 2 one tick after the countdown label reads "0s", and from then on the upload should skip byte ten as well. I want a test that pins that down without ticking the checkbox.

The flag is probably not reachable from the test, so I watch what the form exposes instead. I use Device.WaitFor with a limit of 70 until getBoxCountDownLabel().Text equals "0s". Then I sleep 1500 ms so the following tick has had time to set the flag, which needs System.Threading. The file is seeded random data, 11 header bytes plus 136 bytes. After UploadToSuccess, the image must equal Packets(file, 11).